The property panel's table layout hard-codes row numbers: 0–7 for the fixed debug rows, and 8 as where configured properties start. These magic numbers are scattered across several files. If one fixed row is added or moved, the indices drift out of sync. Row positions should be named in one place.

In this file, building the configured rows starts at currentRow = 8. ClearConfiguredPropertyRows then trims the table back by removing RowStyles while the count exceeds 8 and setting RowCount to 8. The same 8 also appears as the table's initial RowCount where it is constructed. Rows 0–7 are referred to by raw index when they are added and when their visibility is toggled in debug and non-debug modes. Nothing ties these numbers together except comments. So the start row, the trim count and the initial RowCount have to agree by convention.

I'll use one constant, ConfiguredPropertiesStartRowIndex, for all three. I'll also name each fixed row: Group1HeaderRowIndex, DescriptionRowIndex, AuthorRowIndex, Group2HeaderRowIndex, TestListRowIndex, TestComboRowIndex, TestBoolRowIndex and MassRowIndex. Every value stays the same, so behaviour shouldn't change. A test should check that clearing returns RowCount and RowStyles.Count to the start index. It should also check that the first configured row lands exactly at that index.